Under Mono, closing the main window never finishes: the close handler seems to run again and again instead of shutting the program down once. Separately, the "Save" menu item is enabled even when no file has been loaded, so Save is offered with nothing to save to. Closing should run its cleanup exactly once, and Save should be available only after a file is actually loaded.

MainGUIForm_FormClosing saves savedData.ini into the app-data folder, hides mainForm_Panel and disposes mainSPI_Form. The rest of the handler probably ends in Application.Exit. Under Mono, Application.Exit raises FormClosing again on every open form, including this one, so the handler calls itself with no end. I could unhook the event before exiting, but a private bool field, closing, is simpler and clearer. The handler sets it on first entry and returns at once on any later entry. That also keeps the ini from being rewritten and mainSPI_Form from being disposed twice. A repeated call must not cancel the close, so the early return leaves e untouched.

The second problem is in the method that refreshes the Intel Hex checksum text. It enables saveToolStripMenuItem when CDCE62002_Globals.Instance.fileName != "". The no-file state probably holds the placeholder "No file loaded." rather than an empty string, so Save is always enabled. I will compare against that placeholder. Where else the placeholder is set or checked still needs a look. Tests should pin two things. Closing the form runs the handler's work once and returns under Mono. Save is disabled with no file loaded and enabled after one is opened.